The student manager screen does not start out on a usable subject. After it opens, nothing is selected in the subject list, so the query conditions and the current course stay unset until the user picks one by hand. Photo export also depends on a byte-writing helper that should not be used here. When the window appears, the first subject (the global roster) should be chosen automatically, and photos should still export to their .png files.

Today the form holds a currentTI object with currentGroup and currentGroupName, and the subject combo cboQuestionGroup carries items whose Tag is a Question.CustomSubjectInfo, a Question.QuestionGroupType, or, for the global roster entry, neither. Nothing on opening picks an item, so the logic that hangs off the selection never runs. I want a Shown handler that sets SelectedIndex to 0 when the combo has items. That reuses the existing selection path, which sets the conditions and the current course. Setting the index is better than duplicating that setup in Load.

I also want a small FormatQuestionGroup helper that turns the selected item into a course number. A CustomSubjectInfo gives its CSI_Index. A QuestionGroupType gives its integer value. Anything else, meaning the global roster entry, gives -1. The helper also copies the item's text into currentGroupName. The import dialog maps tags the same way, so the two stay consistent. The empty-combo case is guarded by the count check. The Shown handler still needs to be wired in the designer, which I need to check.

For photo export, the call to ByteHelper.WriteByteToFile moves to Student.StudentManager.WriteByteToFile. I need to confirm that method exists with the same signature, and that the directory creation before it stays as it is. A test should open the form, let Shown fire, and check that index 0 is selected. It should also check that currentTI.currentGroup is -1 for the global roster and the right index for a custom subject.